Passing a file path to the CodeVisionAVR library takes six copies of the same few lines in the menu commands: new project, the project wizard, import, upload to Arduino, upload to bootloader and show build result. Project configuration has a seventh. Each copy encodes the path in the system code page, zero-terminates it and pads the buffer to a minimum size. The copies differ slightly, so a fix to one can easily miss the others. Every call site should prepare its path the same way, with no change in what the library receives.

Today each command builds its own byte array. It takes the path as a string, encodes it with Encoding.Default and allocates Math.Max(261, length + 1) bytes. It then copies the encoded bytes to the front, which leaves at least one zero byte after them. In the menu code the copy length comes from a second call, encoding.GetByteCount(path), so the string is encoded twice. ConfigureCVProject in the project utilities does the same thing but copies CVProj.Length bytes. The wizard path is different again. It sizes the buffer from GetByteCount(InitDir) and only copies when InitDir is not null or empty.

Nothing produces a wrong buffer in the normal case. The problem is that this is one rule written seven times: the library wants the system code page, a zero terminator, and room for at least MAX_PATH + 1 bytes that it may write a path back into. I want that rule stated once, with a comment saying why, so every caller gets it the same way.

I'll add one static method to ProjectUtils. It takes the path string and returns the ready buffer. It encodes once, allocates Math.Max(261, bytes.Length + 1) and copies bytes.Length bytes. ProjectUtils already holds GetCurrentBuildConfigurationInt, which the upload calls use, so the menu code already depends on it. ConfigureCVProject keeps its local path variable, because it still needs it for PrjFileUpdater, but it will get its buffer from the new method. I could instead change the P/Invoke declarations to marshal strings as ANSI. But the library may write a path back into the buffer, and those signatures take byte arrays. Changing them would widen the change and need checking against the native side. Keeping byte arrays and Encoding.Default leaves the bytes the library sees exactly as they are now.

The wizard case needs the most care. An empty InitDir used to give 261 zero bytes, and the new method gives the same, since it copies nothing. For null, the old code already called GetByteCount(InitDir) before its IsNullOrEmpty check, so that check never protected against null. GetBytes will behave the same way with null. Whether InitDir can ever be null there still needs a look, but this change should not alter that. A path whose encoded form is 261 bytes or longer gets exactly one extra byte for the terminator, as before. Characters outside the code page are replaced by Encoding.Default, as they already were.

Some callers may read the buffer after the library returns, since it can write a path into it. That works the same, because each call site still holds its own array. I should confirm that no caller relied on the local encoding or CVProj variables for anything else. Once they are gone, the Encoding import in the menu file may no longer be needed, which I'll check.

A test should pin down a few things. An ASCII path gives its bytes followed by zeros, in an array of length 261. A path longer than 260 encoded bytes gives an array exactly one byte longer, ending in zero. The empty string gives 261 zeros. A non-ASCII path uses the code-page byte count, not the character count.